The layer-override list no longer builds against the reworked drawing and persistence enums, so none of its behaviour works. Its no-plot check still refers to a draw-context flag by an old name, and its file tags refer to the persisted-object enum as if it were a top-level type, when it now belongs to CadPanel. I want the list to build again, with the same behaviour: a layer override marked no-plot must still hide that layer's entities in printed output but not on screen, and saved files must keep exactly the same tags, so older drawings still load.

The override list answers two questions for drawing. One method takes an entity and draw arguments. The other takes a layer and a drawContext value. If an override is pristine, the entity method reports NotOverridden. An override that is frozen or off suppresses drawing. So does one flagged IsNoPlot, but only when the context has the plotting bit set, tested with a bitwise And and a "> 0" comparison. The list also reads and writes itself inside a block whose opening and closing tags are "<<" and ">>" followed by the integer value of the LayerOverrideList persisted-object kind.

Both parts use names that have moved. The Layer class now tests DrawContextEnum.Print for its print-to-vector pen handling and takes the vector flag from a separate GraphicsContextEnum. That suggests the draw-context enum now names the printing bit Print, and the old Plot name is probably gone. BlockDefinition now builds its tags from CadPanel.PersistObjectEnum rather than a top-level or aliased enum. So the unqualified PersistObjectEnum used here probably no longer resolves. The fix is to use the new names: Print in both suppression checks, and CadPanel.PersistObjectEnum.LayerOverrideList in both Read methods and in Write.

I could instead put a Plot alias back into the draw-context enum, or add an Imports for the nested enum, and leave this file alone. An alias would give one meaning two names and invite the same drift later. Following the full qualification that BlockDefinition already uses keeps the tag construction the same across persisted classes. It also makes it clear that the kind numbers belong to CadPanel. One thing needs a look. The read and write code also uses a lowercase cadPanel member next to the CadPanel type name. Since VB ignores case, I should confirm that CadPanel.PersistObjectEnum binds to the nested type and not to that member.

File compatibility is the main edge case. The tag text is "<<" or ">>" plus CInt of the enum value. The output stays identical only if LayerOverrideList keeps its numeric value after the move, and I should check that in the enum's new home. Write emits the count and then each override's property values. It must keep matching Read_1_0_0_24, and the comment there says so. Read_1_0_0_20 and the older tagged-block reader stay as they are apart from the tag qualification. For the flag test, "> 0" is only correct if Print is not the sign bit of the enum's underlying type, so its value is worth a glance. The entity path reads args.Context and the layer path reads its drawContext parameter, and both need the same change.

Other callers may still pass the old plotting flag. Any code that sets the context for printing has to set Print now, or no-plot layers will start appearing on paper. Callers across the project that build a context for printing still need a look.

A test should build a list with an override per case and pin down the following. A pristine override returns NotOverridden. Frozen and off overrides suppress in any context. A no-plot override suppresses when the context includes Print and is only Overridden otherwise. Writing a list and reading it back through Read_1_0_0_24 should give the same overrides. The first and last tag lines should match a file saved before the rework, so old drawings still open.